When a receipt is reversed, any error raised while reversing the global modifiers is lost if the per-receipt modifiers then reverse cleanly, so callers wrongly see the reversal as error-free. The global error should still be reported in that case.

ReverseReceipt(Receipt) calls the list overload twice, first with global and then with modifiers. The list overload sets ErrorOccurred to null at its start, and its comment says only the last call's error survives. So a failure from a global modifier is wiped out when the per-receipt pass runs without error. Callers that read ErrorOccurred afterwards then think the reversal succeeded.

I'll keep the list overload unchanged, since it may be called directly and clearing at entry is reasonable there. In the receipt-level method I'll save ErrorOccurred after the global pass. After the per-receipt pass, if ErrorOccurred is null, I'll restore the saved value. A per-receipt error still takes precedence over a global one, which fits the "later error overwrites earlier" rule. The comment needs rewording to match. A test should cover three cases: a global error with a clean per-receipt list, so the global error is reported; errors in both passes, so the per-receipt error wins; and no errors anywhere, so the result is null.